Several location features misbehave in ways users notice. A country named "United States" does not get the North American calculation method. Romania is treated as Oman, and Papua New Guinea as an African country. Saving a location on a phone set to a comma-decimal language writes broken coordinates. The GPS-enabled check never looks at GPS. City searches with spaces or "&" in the name send a malformed request. Khor Fakkan spellings are missed, and a location timeout keeps listening for updates. Notification channels can pick up the wrong sound. Each should behave correctly.

The country-to-method mapping is a long chain of substring checks on `country.ToUpper()`. Plain `Contains` is too loose in both directions. "OMAN" is a substring of "ROMANIA", so a Romanian location falls into the Oman branch and even runs the Muscat admin-name check. "GUINEA" sits in the Africa list, so Papua New Guinea lands in Africa. The US entry, on the other hand, is too strict: it wants "UNITED STATES OF AMERICA", and a geocoder that returns plain "United States" never matches. I'm adding an exclusion to the two loose checks and shortening the strict one to "UNITED STATES". The short form still matches the longer name. I also checked its overlap: "UNITED STATES VIRGIN ISLANDS" already goes to the same branch, so nothing changes there.

I considered reordering the branches or switching to exact country matches. That would mean auditing dozens of entries whose geocoder spellings I can't be sure of. Targeted exclusions fix the cases I know about and leave every other outcome as it is.

`UpdateLocationParameters(double, double, double, string, int)` builds its SQL with `lat.ToString()`, which uses the current culture. On a device using comma decimals, `set value =25,3` is not a valid number in the statement. Its doc comment even says it differs from the `MyLocation` overload, which already uses the invariant culture. I'm aligning it with that overload and updating the comment to match.

The rest of the fixes are independent.
- `isGPSEnabled` queries `NetworkProvider` twice, so GPS is never checked. It should ask `GpsProvider`. The other `IsLocationEnabled` method in the project has the same slip and gets the same fix.
- The geonames search concatenates the raw name into the query string. A space or an ampersand breaks or truncates the query, so the name needs `Uri.EscapeDataString`, and the comment that says it is sent unencoded has to go.
- In the UAE area matching, `locationName` has its apostrophes doubled even though it is only compared in memory and never goes into SQL. That makes the "khor'fakkan" key unreachable. On top of that, "khorFakkan" has a capital letter, but it is compared against a lower-cased string. Both need fixing.
- On the timeout path, the code shows an error but keeps the listener registered. It should call `locMgr.RemoveUpdates(this)` so the app stops receiving updates after giving up.

In the channel-creation path, when `channel == null` and `ch[2]` is "99", `notificationSoundUri` is never assigned in that branch. It probably carries over the value from an earlier channel, so a silent channel could get someone else's sound. Resetting it to null at the top of the branch makes each channel start clean. I still need to look at how a null URI is handled further down when the channel is built, to confirm that null means no custom sound rather than an error.

Edge cases:
- Names containing apostrophes still reach the database elsewhere, so I should confirm `locationName` is used only for matching and never inserted into a query.
- The US change only widens matching for strings that contain "UNITED STATES", such as plain "United States", which previously fell past this branch.

A test should save a location through the `MyLocation` overload for a few countries and read back the selected method. "United States" should give 1. "Oman" should give 25. "Romania" must no longer get Oman's method; with the current ordering I expect it to get 2, but I should confirm that against the chain. A Papua New Guinea case would be worth adding too. It would also be worth checking that the numeric overload writes coordinates that read back correctly under a comma-decimal culture.